On the move-pick screen, scanning a bin where the item is not stored ruins the rest of the session. Scanning the correct bin afterwards still reports that the item cannot be found there, so the user has to back out and start over. Typing something that is not a number, such as "abc", as the amount and pressing the button crashes the page instead of showing the "Geen aantal ingevuld" alert. A mistyped scan or amount should be recoverable, because users on the floor make both mistakes.

When a bin is scanned, the page calls RemoveAll on ApiItemCard.ItemBinContents and keeps only the entries whose BinCode matches the scanned code. That changes the item card itself. After one wrong bin, such as A-01-01, the list no longer holds the B-02-01 entry, so every later lookup fails. The serial branch also has a mismatch: it checks ToMoveViewModel.ItemCard.ItemBinContents.Any() but writes the serial into ApiItemCard's list. The view model's card is only assigned in button_Move, so at scan time that check probably reads a stale or unset card.

I will stop changing the card. Instead I build a local list with FindAll for the scanned bin and use it for the serial assignment, the ItemsSource and the found/not-found check. Re-fetching the card after a wrong scan would also work, but it adds a network round trip just to undo our own damage. A filtered copy is simpler and leaves ApiItemCard whole. One thing still needs a look: button_Move assigns ApiItemCard to ToMoveViewModel.ItemCard, which now carries every bin rather than just the picked one. Anything downstream that relied on the trimmed list should be checked. The serial is still written onto the shared bin-content object, because FindAll returns the same instances.

For the amount, I replace the blank check and the later decimal.Parse with a single decimal.TryParse. Blank and non-numeric input then both get the existing alert, and the parsed value is reused. I am not adding a zero or negative check here, unlike the place page. The test should cover scanning a wrong bin and then the right one, which should prefill 1. It should also cover entering "abc", which must raise the alert, and then entering a valid amount, which must succeed.